When salary components of an employment agreement are added or edited through the general conditions edit, rather than through the KPZATR_ANGAZ_SKLADNIK component window, their DataCzas ends up as the current date. An empty base component, for example, gets DateTime.Now. Components entered through that window carry the special KP date instead. Both paths should store the same special date, so the saved records are consistent and code that keys on that marker treats them alike.

The conditions table (KPKUPlaceRow rows) already offers lookups such as FindByNrEwidTypUmowyNrUmowyDataZmianyKodSkladn. Nothing normalizes DataCzas, though. When a row is added or changed in this edit, whatever time was set stays, and a blank base component carries DateTime.Now. Rows saved through KPZATR_ANGAZ_SKLADNIK get XKPConst.DataSpecjalnaKP, so the two paths give different data.

I'll add a method on the table that loops over Rows and touches only rows whose RowState is Added or Modified. Unchanged rows from earlier saves keep their value, and deleted rows are skipped, which also avoids reading fields of a deleted row. A null DataCzas stays null, because I check IsNull(DataCzasColumn) first. I assign only when the value differs, so a row already holding the special date is not marked changed again.

I'd rather do this once on the table than patch each place that sets DateTime.Now, since there are probably several. The call site, likely just before saving in the conditions edit, still needs wiring and a look.

A test should check four cases. Added and modified rows end up with the special date. Unchanged rows keep theirs. Rows with a null DataCzas stay null.